The player prefab's HUD has no tutorial UI, so levels have nothing to show a player how to play. The intro level should be able to put up a tutorial message, such as how to jump, when the player walks into a trigger. That needs the tutorial panels to exist under the HUD for every spawned player, including the separate panel used for weapon tutorials.

The HUD built by the player setup ends with notifications and the level-end manager under the player transform. Nothing creates a TutorialScript or the panels it writes into. The intro level wants to call Object.FindObjectOfType<TutorialScript>(true), then ChangeBody and SendTutorial from a trigger, so the component has to exist somewhere in the scene. The inactive flag suggests it may be disabled at lookup time. It belongs with the HUD that the player builder already assembles, so I'll add a Tutorials(hud) step right after LevelEnd and use the existing Ui.Obj, Ui.Text and Ui.Image helpers rather than hand-building GameObjects.

TutorialScript needs both parent RectTransforms, the body, continue and name texts, the image and weapon icon, and the backdrop. I'll build the base and weapon panels as separate objects so each can slide in on its own. The continue texts get "Press <interact> to continue". I'm assuming the script swaps in the real binding for that tag, which still needs a look. I'm also assuming the third argument to Ui.Image controls something like raycast blocking, and I pass false for the backdrop, which I should confirm against the helper. I also need to check whether the script positions the panels below the screen itself on start. A test should spawn the player, find the TutorialScript, and check that every reference is assigned and that SendTutorial doesn't throw.